Two accordion helpers, one that looks up the data item behind an AccordionItem container and one that checks whether an AccordionControl is in NavigationPane view with select-on-click, can only be called as static utility calls. Callers in other accordion code want to call them directly on the item or control, so the call sites read more naturally. Existing static-style calls must keep compiling and behaving the same.

Today GetItemFromContainer takes an AccordionItem, finds its owning ItemsControl through ItemsControl.ItemsControlFromItemContainer, and returns either null or the item from the ItemContainerGenerator. IsNavigationPaneSelectMode returns true when ActualViewMode is NavigationPane and CollapsedItemClickAction is Select. Both are plain static methods, so callers must write them as helper calls. The smallest fix is to add "this" to the first parameter of each, which makes them extension methods. The bodies stay the same, and the old static form still works; the accordion item code, for example, still calls AccordionHelper.GetItemFromContainer(this). I would rather do this than add instance members on AccordionItem or AccordionControl, since that would split the logic across types. This only compiles if the containing class is a static, non-generic, top-level class, which I still need to check. Callers also need the Utils namespace imported to use the new syntax.

I am deliberately leaving IsNavigationPaneShowItemsMode and the other helpers as they are, even though that is a bit uneven. A null receiver now looks like a method call, but behavior is unchanged: IsNavigationPaneSelectMode still dereferences accordion. Whether GetItemFromContainer tolerates a null container depends on ItemsControlFromItemContainer, which I would rather not assume. A test should check that both call forms give the same result in each view mode and click-action combination, and for a container with and without an owning ItemsControl.